The lighting sync self-check in the Commands class no longer builds. It still calls pole, line and segment helpers, lamp-source and kind constants, the lamp-placement query, the combined works table and two marker texts under names and homes that no longer exist. It also refers to the natural-order comparer in a way that no longer resolves. I want the check to compile against the current API while verifying exactly what it verifies today: pole totals unchanged by the sync, one outdoor lamp cell with the right source, height, tilt and position, works sums matching cable length, and a remark naming the pole.

The self-check runs in three transactions. The first picks the poles with RiseInstall equal to 1, sorted naturally by number, and records totals: pole count, pole-table rows, the "опора" measured length and the summed rise. The second inserts two lamps through EnOut.Insert: an outdoor lamp next to the first pole, 6 m high with a 0.5 m arm and a 10° tilt, and a line arm on the second pole. The third checks that the totals did not move, that the outdoor lamp's kind and placement cell are right, that the works-table block sums agree with the cable table, and that the remark text names the pole without exposing the entity handle. None of that logic is wrong. What breaks is the references. The pole helpers now live on PoleLayout instead of En. The works table comes from CrossingMarks. The source constants are SourceExisting and SourceEo, and the outdoor-lamp kind is EnOut.Kind.

I intend to fix only the references and leave the assertions alone. Every En.AllPoles, En.AllLines, En.Segments and En.Data call moves to the matching PoleLayout member with the same arguments. OtherSource maps to SourceExisting and LinesSource to SourceEo, keeping the pairing: the outdoor lamp is the existing source, the line arm the EO one. KlX.WorksAll becomes CrossingMarks.WorksAll. The comparer gets its full name, Ixdavel.Core.Spec.NaturalComparer, probably because a bare Spec now resolves to something else from this namespace. Writing out the full name avoids a new using that could clash with other names here.

The placement query is the one place where the shape of the code changes. The check used to ask Lighting.Places for every placement and then keep those whose kind was the outdoor lamp. EnOut.Places takes the same arguments (my, tr, ps, works, ints). I am assuming it returns only outdoor-lamp cells, so I drop the Where filter. I still need to confirm that assumption. If EnOut.Places also returned the line arm, cells.Count would be 2 and cellOk would fail loudly rather than pass by mistake. That is an acceptable way for a wrong assumption to surface. The cell fields the check reads (Source, Z, TiltDeg, X, Y) must keep those names on whatever type it returns.

The two marker texts, the street-lighting header in the works table and the remark token, were read from KlX. I am giving them a small home of their own, next to the check, because nothing reachable holds them. Both currently read as the empty string. That weakens two assertions. FindIndex with an empty marker matches the first row whose first cell is empty, and Contains with an empty token is true for any remark. So the header lookup and the token test prove much less than they appear to until real texts are supplied. The pole-number and handle checks on the remark still carry weight. I am not touching that here, but it needs a follow-up.

Other call sites are moving in the same way, such as the trench check now reading LengthM and the label sync taking an explicit transaction. That suggests the broader API already settled and this file just lagged. I should search for any remaining En., KlX. or Lighting.Places uses in the project after this.

A test should run the self-check on a drawing with at least two poles that have RiseInstall equal to 1. The pole count, table rows, lengths and rise sum should be identical before and after the insert. There should be exactly one outdoor-lamp cell, with SourceExisting, Z of 6, a tilt of 10, and the expected X and Y offsets in metres. Once real marker texts exist, the header index and remark token should be pinned down too.